The slinky never lands where it should. It only picks a bottom neighbour as a landing spot when that neighbour is a void cube or a NeverEnding cube. It ought to land on ordinary scoring cubes and NeverEnding cubes. Until it does, the slinky can't move down the pyramid.

The code first gets a temporary platform and its VoidCube. It then collects potential landing targets from mainController.BottomLeft and BottomRight, keeping a neighbour only if its JumperCubeType is Void or NeverEnding. That check is backwards. A void neighbour is empty space, not a cube to stand on, while ScoringCube neighbours, which make up the ordinary playfield, are skipped. So the slinky has no useful targets, or it steps into voids. The fix is to accept ScoringCube alongside NeverEnding on both sides and update the comment to match. I am not adding extra type checks, because the list only needs cubes a hop can land on.

Edge cases: when neither neighbour qualifies, the list stays empty, and whatever handles that afterwards probably still needs a look. The example setup now sets the VoidCube type and ActiveTarget up front, because a slinky may set off from a new void cube before its Start runs. A test should spawn a slinky on a top-edge cube and check that its target is a scoring or NeverEnding bottom neighbour and never a void.